The cloud restore part of project upload no longer builds against the current shared service library. The failure types used for service errors, and the version operation type used to find the last transferred version, now carry different member names. The failure exception and failure type names may also be ambiguous where several namespaces are imported. I want this code to compile again and behave exactly as it does today. A cancelled download should still return the dialog to the list. Each failure should still show the same localized message. Restore should still find the last version that was transferred.

Today the restore path catches ServiceRequestFailureException and treats it as a cancellation when FailureType equals OperationCancelled. It passes that flag to SetDownloadStatusAndLog and then sets ErrorString from GetCloudRestoreServiceErrorMessage. That mapping sends NoInternetConnection and NetworkGetwayTimeOut to the check-internet text, and RequestTimeout and CloudServerDown to the request-timeout text. It sends AuthorizationFailed to the check-credentials text, and anything else to the default. Separately, the loop that pages through artifact versions takes the first version on a page that either has no tags at all or has a Milestone tag equal to VersionOperationTypes.TransferToQuantum.GetDescription(), whichever comes first.

The build breaks because those enum members have been renamed. The cancellation value is now TaskCancelledException. The connection values are now InternetNotAvailable and TimeOutException. Timeout and server-down are now RequestTimedOut and NotResponding, and authorization is now Unauthorized. The transfer milestone is now VersionOperationTypes.Transferred. Also, ServiceRequestFailureException and ServiceRequestFailureType can probably resolve to more than one namespace once the other usings are in place. I will pin both names to Belridor.Gulliver.CommonServices with using aliases. That is narrower than reordering or dropping whole namespace imports, which could break other references in the file. Some other files that throw or catch these failures are getting the same aliases.

This is a one-for-one rename, so I keep the pairing inside each switch group. The two check-internet cases stay together, as do the two timeout cases, and credentials stays on its own. I am not reshaping the mapping. The cancellation case still has no arm of its own, so a cancelled request still gets the unexpected-error text in ErrorString. I will update the nearby comments to name the new members so they do not point at values that no longer exist.

The subtle edge is the milestone match. It compares strings, not enum values. If the description attribute on Transferred differs from the one TransferToQuantum had, versions tagged before the rename stop matching. Restore would then fall through to a version with no tags, or find nothing at all. I still need to check the Transferred description against what existing artifacts carry. The same care applies to the failure types: each renamed member has to carry the meaning its old name did, or a message would silently change. That is worth confirming where the shared library defines the enum.

A test should cover GetCloudRestoreServiceErrorMessage for every failure type. InternetNotAvailable and TimeOutException should give check-internet, and RequestTimedOut and NotResponding should give request-timeout. Unauthorized should give credentials, and TaskCancelledException and other values should give the default. Another test should check that a TaskCancelledException failure passes true for the cancellation flag and any other type passes false. A paging test should return a version whose Milestone equals the Transferred description and confirm that restore picks it up.